In the envelope dialog, clicking the link for the additional post-letter fields opens a sub-dialog that always shows the last applied values. If I already accepted changes there earlier in the same session, reopening the link discards them from view and shows stale values. The sub-dialog should show whatever I last accepted, even before I apply the main dialog.

Today lnkAdditionalFields_LinkClicked fills a new PostLetterFields from this.data: AmountOfCOD, FeeForShipping, PostalNumber, Price, SpecialNote and Weight. Then it shows FormPostLetterFields. The comment says accepted changes only reach data when the main dialog is applied, so they probably land in editData in the OK branch. That means data still holds the old values when the link is clicked a second time, and the user sees their earlier edits vanish. If they accept again, they overwrite their own work with stale numbers.

The fix is to seed all six fields from this.editData instead, so the source matches where the OK branch writes. I will keep the apply-only-on-OK behaviour, because cancelling the main dialog should still leave data untouched. I also need to update the summary comment to match. I still need to confirm that editData is initialised from data when the dialog loads, so the first open looks the same as before. A test should accept new values in the sub-dialog, reopen it, and check that those values appear, while data stays unchanged until apply.